Decimal values in generated PDFs and reports are printed with whatever separator the machine's current culture uses. The configured decimal separator is ignored, so the output changes from one machine to another. Numbers should always use the stored separator, which is a comma by default, so 84.8 kN prints as 84,8 kN.

Right now ConvertValue rounds with Math.Round, which rounds halves to even, and then drops the result into an interpolated string. That formats it with the current culture. The decimalSeparator field the converter holds is never used, and the doc comment even admits it: 2.345 gives 2.34 rather than the configured form. To fix it, I format the rounded value with CultureInfo.InvariantCulture, which always gives a dot, then replace that dot with decimalSeparator. Building a custom NumberFormatInfo would also work, but for a single separator the invariant-then-replace route is simpler. The rounding stays as it is. Integers have no dot, so they are unaffected. The invariant format could fall into exponent notation for very large or very small values, which is probably worth a look.

The doc comment needs to say the stored separator is used. The tests that check report text must now expect commas: the utilisation "0,87" and the wall weights " = 84,8 kN" and " = 56,5 kN". Ideally a test also runs under a dot culture and a comma culture and gets identical output.